The air mine's bird flies in random hops around its tile, and its flight direction is worked out by the trap rather than by the projectile doing the flying. Direction logic should belong to the flying projectile, so its facing and motion animation follow its own legs and can be tested on their own. The unused localization import should also go.

Right now RandomMotionAroundTile picks a random target point near the building centre, turns it into a grid coordinate, and sets projectileStraight.myDir from trap.SetSubdefenceDirection(origin, target) before calling FireProjectile. So the trap owns a calculation that only matters to the projectile. Tests probably want to check, for each leg, that bird.myDir equals bird.SetSubdefenceDirection(from, to) and that the playing animation is "Motion_" plus that direction. Calling it on the projectile keeps this loop from depending on the trap's API. The method itself probably has to live on CharacterProjectileStraight, and any other callers of the trap's version still need a look. The I2.Loc using looks unused in this file, so I drop it.

Tests should pin down that each leg's target differs from the previous tile and stays within the random offsets around home. They should also check that myDir matches the projectile's own direction result, and that the bird reaches the point before a new one is chosen.